The back-image editor's preview does not follow the image path. Typing a path in txtBackImagePath only repaints the item list and preview, and the drawn image stays the same. The preview should show the image at the path, or the transparent pattern when that file cannot be read.

Right now txtBackImagePath_TextChanged only invalidates cmbItem and picPreview. The drawing code probably paints oneTouchKeyboardImage with its cached oneTouchKeyboardImageSize, and nothing refreshes those fields when the path text changes, so the repaint draws stale content. I need to resolve the text into an image before invalidating. Rather than writing my own file loading, I'll keep one read-only OneTouchKeyboardDesign that is used only for loading. I assign the text to its BackImagePath and read BackImage, which presumably returns Nothing when the path is empty or unreadable.

In that case I fall back to transparentColorImage, and I refresh the cached size from whichever image wins. Edge cases are an empty path, a missing file and a non-image file; all should show the transparent pattern without throwing. That depends on transparentColorImage already being set, so the load handler needs checking. The same handler exists in the bar setting form and needs the same fix. A test should enter a valid path, then an invalid one, and check the image and its size each time.